In the touch control's mouse-wheel handler, the local that holds the scroll sign (-1 or 1) is named `flag`. It reads like a boolean and hides its meaning. It should be renamed to say it is a direction, so the step-previous/next logic is easier to follow. Behaviour must stay exactly the same.

The wheel handler adds the incoming value to `wheelMoveCount`. Once the count reaches 10 or more, or -10 or less, it sets a float to -1 when the count is negative and 1 otherwise. If that float is below zero it injects `MenuEventTypes.OnStepPrevious`; in the else branch it injects the other step event. In both cases it passes the float as the "value" ActionParameter with "oldValue" 0.0. Afterwards it moves the count 10 back toward zero. The only problem is the name: `flag` suggests a boolean, but the value is a signed direction that is also sent downstream.

I'm renaming it to `direction`. That means the declaration, the `< 0` test and both ActionParameter uses. I'm keeping the float type and the -1/1 values, because event consumers probably read "value" as a number, and changing that is out of scope. The local isn't visible outside the method, so nothing else needs to change. There's no new behaviour for a test to pin down. At most, an existing test should still see the "value" of -1 on the previous-step event and 1 on the next-step event, with the count moved 10 back toward zero after each step.